PostNewOrder in the Cryptopia adapter returns "0" even when the exchange call throws. A failed submission therefore looks like an accepted order, and nothing is logged. A failed or unanswered submission should return an empty string and log an error, so callers and operators can tell.

Today PostNewOrder wraps the exchange call in a try block whose catch is empty. Any exception, such as a network failure, a timeout or an error response, is swallowed, and control falls through to the final return of "0". The doc comment even states that "0" comes back whether the call succeeds or fails. A caller cannot tell a placed order from a lost one. The method already uses an empty string to mean "no order" for a missing or malformed pair, so failures should use that same signal. That is better than inventing a new sentinel or rethrowing, since rethrowing would change the contract for callers that expect a string.

In the catch block I report the exception through `_exchange.SendLogMessage` with `MessageType.Error` and return `string.Empty`. I also update the summary to describe the new contract. I still need to check how callers treat an empty return; probably they already handle it because of the pair check.

A test should pin two things. When the exchange call throws, the method returns an empty string and logs exactly one error message containing the exception text. On success it still returns "0".